Several flow-chart editing operations misbehave. Cut-and-paste leaves the moved shapes' old connections and the in/out counts of neighbouring shapes wrong. Pasted lines can land further from where they should. Hit-testing a line that has no recorded relation can fail. Finding a node's next steps throws when two routes reach the same node. The node-style range check lets through styles that have no configuration row. The editor also leaks a cloned bitmap each time a shape is created. Pasted and loaded properties should only accept the types flow data really uses.

The paste path rebuilds shape properties from Base64 strings: EndPoints, GraphColor, VerAlignment, HerAlignment and TextLocation each go through a plain BinaryFormatter that loads whatever type the stream names. The workflow definition side is gaining a FlowDataBinder that admits only primitives, enums, string, Point, PointF, Color, DataTable, Version, List<> and arrays of these, plus the definition assembly's own types, and throws SerializationException for anything else. I want the editor's paste code held to the same rule, so each formatter here gets that binder before Deserialize. The binder has no state, so a new instance per call costs little and keeps each block self-contained.

When the base shapes are to be deleted (isDelBase), the loop only drops entries that m_ProcDef.GraphElement contains. Nothing removes their relations or updates the in/out degree of the shapes they were joined to, so a cut-and-paste leaves stale links behind. DeleteFlowChart already does that bookkeeping. Rather than copy it into the loop, I call it first with the keys of PasteShapeTable that GraphElement still holds. Filtering with FindAll on ContainsKey keeps it from being handed ids that are already gone. I still need to check what the true argument means in DeleteFlowChart, and whether the existing loop afterwards becomes partly redundant. It should be harmless either way, since it checks ContainsKey too.

In the offset code for line points, the offset with OffsetMode.LineFixEndPoint is applied inside a condition and then applied again with no condition. A point that meets the condition moves twice, and one that does not still moves once. The intent is clearly the conditional offset alone, so the extra call goes.

In the line-versus-shape check, EndPoints is set only when GraphRelation has the line. Otherwise it keeps whatever it held before, which is probably null or the previous line's joints, and the code below reads it. Defaulting to two Guid.Empty entries gives a defined "unconnected at both ends" answer. In GetNextSteps, nextSteps.Add throws on a duplicate key when two lines, or a line and a chain through non-real nodes, lead to the same destination. Assigning through the indexer lets the later line id win. Any line id is a valid route, so that is acceptable.

NodeConfig is indexed by DrawStyle as its first dimension. If it is a rectangular array, Length counts every element, and the guard in both checks lets out-of-range styles through. GetLength(0) compares against the row count. I should confirm the declared rank, because on a one-dimensional array the two are the same and nothing changes. The cloned picture is used only for its Size, so I dispose it right after reading that. Other files are getting the same brush, pen and dialog disposal.

Tests should cover pasting data that names a type outside the allowed set, which must raise SerializationException while normal color, alignment and point data still restore. A cut-paste between two connected shapes should leave correct relations and degrees. A pasted line should be offset exactly once. GetNextSteps should return one entry for a node reachable by two routes. A DrawStyle at or beyond the first dimension of NodeConfig should be handled by the early return.